The form-designer handler uses throwaway local names that say nothing about what they hold. A form record fetched by ID is called `DD` in two places: when the form JSON is returned for a process, and when a form is copied as a "-副本" duplicate. The `initNum` attribute read from the process XML is first stored in `a`. Anyone maintaining the handler has to trace each assignment to learn what these hold. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same JSON output, the same copied form, the same `initNum` fallback.

In the branch that returns a process's form, the handler looks up the `ProcessEntity` by `ProcessGUID`. It loads a `WfFormLayout.WFFORM` using `model.PageUrl` parsed as an int. It rewrites "/CIS.MES.Site" in `LAYOUT` and `LAYOUTHTML` to the application path, then writes the object out as JSON. In the save-form else branch, it loads a form by the numeric prefix of `FORM_ID`, zeroes `FORM_ID`, appends "-副本" to `FORM_NAME`, saves it and stores the new id in `entity.PageUrl`. In both places the variable is named `DD`, which tells the reader nothing. Further down, when the process XML is turned into JSON, the result of the `initNum` lookup lands in `a` before it is null-checked into `initNum`.

The problem is readability only. I'll rename `DD` to `form` in both branches, since it is exactly a `WFFORM`. I'll rename `a` to `initNumAttribute`, because it holds the attribute value before the fallback is applied. That name keeps it distinct from `initNum`, which is already taken by the final value.

I'm deliberately not restructuring anything. The ternary still calls `GetXmlNodeByXpath` twice and still returns "0" when the node is missing. There's also a second null check that covers a missing attribute. Collapsing these, or caching the node, would be a behavioural refactor of its own and is outside this request. The same goes for the `Replace` calls and the parsing of `PageUrl` and `FORM_ID`: they stay exactly as they are. The local `ProcessModel ProcessModel` shadows its type name and is just as awkward, but it isn't part of this request, so I'm leaving it.

The new names must not collide with anything else in scope. Each `form` lives inside its own `if`/`else` block, so the two can't clash with each other. They also can't clash with `context.Request.Form`, because that is reached through a member, not as a bare identifier. `initNumAttribute` is new in its method. All of these are locals, so no other file needs to change. A compile is the main check. For tests, I want three things pinned down: the load-form response JSON is unchanged for a known process, a duplicated form still gets id 0 and the "-副本" suffix, and XML with and without an `initNum` attribute still produces the same `initNum` in the generated JSON.